The VB-to-Java line converter leaves `AddressOf` expressions and single-line `Sub(...)`/`Function(...)` lambdas untouched, so the converted Java does not compile. `AddressOf M` should become a method reference, and a single-line lambda should become a Java lambda with untyped parameters. Lambdas whose body continues on following lines stay as they are.

The line converter in _g2559 has no handling for `AddressOf` or inline lambdas. So `New myVoidDelegate(AddressOf instanceMethod)` and `Sub(i) instanceMethod(i)` pass through verbatim. I'll add one routine for each. For `AddressOf`, the target is the identifier and dotted chain that follows it, and the last dot becomes `::`. When the `AddressOf` is the only argument of a `New D(...)` creation, I drop the whole creation, because Java turns the method reference into the functional interface itself. An argument list like `AddHandler(AddressOf o.Handle, x)` must keep its parentheses, so the creation is dropped only when the keyword sits right after `(`, is followed directly by `)`, and `New` comes before the type name.

For lambdas I handle both `Function` and `Sub`. I skip cases preceded by `.` or not followed by `(`. I strip `ByVal`/`ByRef` and `As` types from the parameters. If the header ends the line, the body is on the next lines, so I leave it for the multi-line lambda handling. The tests cover both `AddressOf` forms, typed and `ByVal` parameters, two-parameter functions, and the bare `AddHandler x, Sub(s)` case, which must not change.